In the example form, the sweep cell has no algorithm attached. Placing it therefore yields no working algorithm, and pressing Send logs "coefficient update null of Sweep". The same gap probably affects the IO cells and the sine source. These cells should place their algorithm like any other cell: bound to IC 1, with the correct pin counts in the placement log. The sweep should then send its real coefficients.

Today the example test pins down a fault. It selects the "(sweep_look)" cell, picks the first algorithm, places it, and presses Send. The last log line is then "coefficient update null of Sweep", so the sweep cell never gets a usable algorithm. I suspect ICInput, OutputCell and sin_look share the same cause, because these source and IO cells sit outside the ordinary processing cells. I still need to look at how each one creates and binds its algorithm. Whatever the fix, it has to set the algorithm's instance name, its binding to "IC 1", and its pins. The companion save/load test now runs through every cell and every offered algorithm, and compares name, algorithm, binding, pins and values. The repair therefore needs to hold after deserialization too, not only at placement.

I'm turning the fault test into a positive one. It places all four cells in order and then sends. It checks that each "placed" log line ends with the right pin summary plus ", bound to IC 1". The expected summaries are one output and no inputs for the input, sine and sweep cells, and one input and no outputs for the output cell. It also checks that the final log line reads "coefficient update Sweep_0 of Sweep". That confirms the sweep now has a named algorithm instead of null. Taking the text after the first ": " keeps the check independent of however each cell labels itself in the log.